AI soldiers patrolling after match start slide between their patrol points without turning to face where they are going, which looks wrong. They should turn at a steady rate of about 120 degrees a second until they face along their path. Separately, when a player takes the cockpit from an AI pilot, the soldier is placed at the ship's seat position instead of its exit point. His position and rotation also stop syncing over the network, so other clients never see where he really is. He should step out at the exit point, and syncing should resume.

The patrol test already checks that a spawned soldier closes 2 units on his current patrol point in one second. It says nothing about which way he faces, and in game he probably keeps whatever rotation he spawned with. I want him turning toward his path at about 120 degrees a second. So I extend that test: after another half second, the angle between his forward vector and the flattened vector to his target must be under one degree. Flattening keeps the height difference between soldier and point out of the comparison. I rename the test so its name says he faces his way.

Once soldiers rotate, the detection test becomes fragile. It places the player at a fixed world offset of (4, -1, 5) from a red soldier and expects him to target the player in one frame. If detection depends on where he is looking, which is likely, a turned soldier might miss the player. Rotating that offset by the soldier's own rotation keeps the player in the same spot relative to him, whichever way he faces. The test keeps checking detection and not spawn orientation.

For the ship, the exit path in AIIneractShip currently sets NetworkTransform syncPosition and syncRotation to false and moves the soldier to playerPlace, the seat. Leaving the ship should do the opposite of boarding: turn syncing back on and put him at playerExitPlace with its rotation. The cockpit test should check that right after Interact, before any frame passes, his position equals ship.playerExitPlace.position, since the move happens on the spot. After one frame it should check that both sync flags are true, alongside the existing checks that his collider, NavMeshAgent and WeaponController are enabled again.